The SMART log text is incomplete in two places. Reading SMART attributes gives no threshold data. Reading thresholds gives no attribute values. The SMART return-status log also seems to be built from status registers that the log object never receives. Each of these reads should give a complete standard SMART log, with attribute values and thresholds together and a return status that shows the real register contents.

At present the attribute-read method builds an SMARTRDATTRI object and calls ReadAttributeValue. If that succeeds, it appends GetSMARTStandardLog. Thresholds are never read there. The threshold method does the reverse: it calls ReadThresholsValue but never ReadAttributeValue. The standard log probably needs both data sets to pair each attribute with its threshold, so either path gives a half-filled report. I will make both paths load both. In the attribute path I call ReadThresholsValue once the attribute read has succeeded. In the threshold path I call ReadAttributeValue first, with a local dProgress. I ignore its return value and still gate the log on the threshold result, so the outcome of that method stays the same. Whether a failed attribute read leaves sensible defaults in the log still needs a look.

For return status, the method passes a local 8-byte btTskFileVal to ReadReturnStatus. The result never reaches the object, while GetSMARTStatusLog probably reads clsSMART.bRegData. I will pass clsSMART.bRegData by ref instead, so the log and the read share one buffer. A test should check that each method's output holds both values and thresholds, and that the status log reflects the returned register bytes.